The serial number state enum has redundant members (Valid, Unset, SerialNumberAssigned) that overlap with other states, so code checks validity inconsistently. I want them gone, with the activation summary still counting nodes and devices with valid serials as both assigned and activated.

In the activation summary code, two places test for exactly SerialNumberState.Valid. One is the link node model view's device. The other is the device behind a DeviceModelViewBase. A match counts the node or device as assigned and activated (1, 1). Anything else counts as assigned only. Once Valid is dropped from the enum, neither check compiles. Swapping in a single other member would also silently narrow what "valid" means. I'd rather route both through a shared IsValid() extension on SerialNumberState, so the definition of a valid serial lives in one place. The floor plan removal dialog needs the same treatment.

Which states IsValid() accepts still needs a look, especially Verified, Assigned and ManuallyEnteredSeriaNumber. Other files also need updating. Unset checks in the reset-activation code become Unknown, the sensor base default becomes Unknown, and the fixture assignment check moves from SerialNumberAssigned to Verified. A test should feed devices in each state through the summary and pin which ones count as activated.